When a monitor has been disconnected, the saved picture list can hold more entries than there are screens. Loading the wallpaper then throws an index error. When the primary picture sits before the primary screen in the list, it is wiped out instead of kept. Repeated previews and wallpaper changes also leave loaded images undisposed. Loading should survive a missing monitor, keep the primary picture, and release images once they are used.

Today the loop that keeps only the primary picture reads `Screen.AllScreens[i]` for every index of `pictureList`. A comment already warns that `ImagePaths` must not outnumber the screens, and a removed monitor breaks that. The loop also copies `pictureList[primaryIndex]` inside itself. If `primaryIndex` is lower than the primary screen's index, that entry is nulled before it is read. The `picture` images are never disposed. `SetPictureToScreenObject` overwrites `BackgroundImage` without disposing the previous one, so every call probably leaks a bitmap and keeps its file open.

I take the primary path before the loop. I guard the loop with `i < Screen.AllScreens.Length`, so entries with no screen are emptied rather than dropping the whole list. I dispose each non-null image in `picture` after the loop. In `SetPictureToScreenObject` I capture the old background and dispose it only after the new one is assigned, so the control never points at a disposed image. The factory and wallpaper-change code that also index screens and hold images need the same bound and disposal. Tests should cover a list longer than the screen count, a primary index below the primary screen, and repeated preview assignment.